When an owner edits their first or second name on the settings page and taps Save, the names are checked and title-cased, but only in memory on the active profile. Nothing reaches the member record on the server or the copy stored on the phone, so the edit is gone once the page reloads or the app restarts. Saving a valid name should persist it to both places, and the page should show the saved names when it appears again. A refused name should still change nothing anywhere. If the save fails, the user should get an error, and the Save button should stay visible.

Today the save handler on the settings page validates each name against the full-name pattern and shows FullNamePatternMatchFail on a bad one. It title-cases good input and assigns it to App.ActiveProfile's FirstName, SecondName and LastName, then hides SaveButton and SaveButtonLine. That is the whole save. Nothing writes through to the server or to local storage, so the profile object is the only place the edit lives. The existing test mirrors this: apart from the alert and the Save button, it checks only App.ActiveProfile and the entry text, and then it resets the profile fields by hand.

My fix is to make the handler persist the change after the in-memory assignment. I fetch the member with DbMembers.Instance.GetMemberByIdAsync, copy the three names from the active profile onto it, and call SaveMemberAsync. If the record is missing or the save reports failure, I show GeneralUnexpectedError and return before hiding the button, so the user can try again. After the server save succeeds, I write the profile through DbLocalAddedMembers.Instance.SaveItemAsync so the phone copy matches. Loading the server record and overwriting only the name fields seemed better than pushing the profile object as a member, because it leaves the member's other server-side fields alone. One open question for me: on failure, the active profile already holds the new names, so memory and storage can disagree until the next refresh. That needs a look, but it is out of scope here.

The save is now asynchronous in a way that matters to tests. So the test has to wait for the button to disappear rather than assert right away, and it waits for the alert instead of reading alerts immediately. The refused case should confirm that the first name is unchanged in the active profile, on the server and in the local record, compared against the original value captured on the UI thread.

For the valid case I use new names, "meronit" and "w.alemu". I expect "Meronit" and "W.Alemu" on the server and locally, then reopen the page and check that its entries show the saved names, which covers the refresh when the page appears again. Because this now really changes server data, restoring the original names has to go through the page's own Save in a finally block, followed by a wait until the server reports the original first name.